The popup classes still use placeholder local variable names: `component`, `num`, `array`, `transform`, `text`, `empty`, `tk2dSprite2`, and similar. In ResultPopup, the OnEnable/OnDisable button wiring and the result setup code are hard to read because nothing says what a variable holds. Examples are the summed coin count, the split list of picked item icons, each spawned result item's transform and UIPanel, and the crack sprites. The goal is to give these locals descriptive names so the code explains itself. Runtime behaviour must stay exactly the same, and the sibling popups and the ending listener should get the same cleanup.

In ResultPopup, OnEnable looks up the `UIButtonEventDispatcher` on `okButton` and, if it is there, subscribes `HandleBackButtonClick` to its `ClickHandler`. OnDisable does the same lookup and unsubscribes. The setup code then does several things:
- It builds a coin total by adding the values under `KEY_AWARD_COIN_NUM` and `KEY_PICKED_COIN_NUM` when they are present, and writes the total into `coinLabels[0]`.
- When `BattleResult` is 1 and picked item icons exist, it splits the comma-separated string. For each entry it instantiates an `iconPrefab` as a `ResultItem`, parents it under `itemTable`, resets its position and scale, and destroys any `UIPanel` on it.
- Afterwards it chooses victory or lose sprites and toggles each sprite in `cracks` on or off.

All of this works. The only problem is that the locals are named `component`, `num`, `array`, `transform`, `tk2dSprite2` and `tk2dSprite3`. These names say what type a variable is, not what it means.

I'll rename rather than restructure. The dispatcher local becomes `dispatcher`, the coin total becomes `coinNum`, and the split string becomes `itemIcons`. The per-item transform becomes `resultItemTransform` and the panel becomes `resultItemPanel`. Both foreach loop variables become `crack`.

I could go further. The code hints at extracting a helper for the shared dispatcher lookup in OnEnable/OnDisable, and it would be tidier to use `resultItemTransform` for the localPosition and localScale writes instead of going through `resultItem.gameObject.transform` again. I'm not doing either. A pure rename is trivially reviewable, and mixing in structural edits would make it harder to confirm that nothing changed. The `array2`/`array3` copies of `cracks` stay as they are for the same reason. Only the loop variables get new names.

The one real risk in a rename is shadowing or collision. Calling the local `transform` shadows the inherited `Component.transform`, which is confusing, so moving to `resultItemTransform` removes that ambiguity. In the same way, naming the local `component` invites confusion with Unity's `Component`. The new names have to be unique in their scopes. `crack` appears in two separate foreach loops, which is legal because each loop variable is scoped to its own loop. `coinNum` must not clash with any field, and that still needs a check against the rest of the class. Casts, parse calls and conditions all stay untouched.

The same treatment applies to the sibling files:
- In RevivePopup, the icon loop gets `itemIcons`, `iconX`, `icon` and `iconTransform`.
- In TutorialPopup, the locals become `charDirection`, `dialogPosition` and `heroNameKey`.
- In ShopPopup, they become `heroModel`, `packageKeys`, `radius`, `angleStep`, `center`, `index`, `packageKey` and `packageTransform`.
- In EndingEventListener, `i` becomes `uiRoot`.
- In TransferPopup, the misspelled parameter `coinNmu` is fixed to `coinNum`, and its locals get meaningful names.

I'll keep each rename consistent within its method so that no old name is left behind and breaks the build.

No new behaviour needs a test. The check is that the project compiles and that the popups behave as before:
- The OK button still fires `HandleBackButtonClick`, and the handler is removed on disable.
- The coin label shows the sum of both keys.
- On a `BattleResult` of 1, picked icons spawn under `itemTable` with their UIPanel removed.
- The cracks are hidden for victory and shown for a `BattleResult` of 3.
- The shop packages still land on the same circle positions.